The shared status and notification enums now use a new vocabulary: reviewer states Pending, ReworkNeeded and Accepted, and the notification level OnlyUserIsInvolved. The reviewer and notification helper predicates in the review assistant service still compare against the old member names, so they no longer build or mean the right thing. They should classify reviewers and users using the new names.

Today `IsReviewerUnreviewed` checks for `ReviewerStatus.NeedApprove`, `IsReviewerBlocked` for `NotApproved`, and `IsReviewerApproved` for `Approved`. `NotifiesOnAllNewReviews` compares `NotifyNewReviews` against `NotificationLevel.OnlyOwnElements`. Across the server the `Common` enums are being renamed to one shared vocabulary, for example `ReviewStatus.ReworkNeeded`/`Pending` and `NotificationEventType.ReviewAdded`. These small predicates still name the old members, so they have to follow.

I only swap the compared members, and I keep each mapping one-to-one. NeedApprove becomes Pending, NotApproved becomes ReworkNeeded, Approved becomes Accepted, and OnlyOwnElements becomes OnlyUserIsInvolved. The other file's new-review notification code uses that same level for the "involved user" audience. I keep the predicates rather than inlining the comparisons at the call sites. That way `ComputeReviewStatus`, which relies on `IsReviewerUnreviewed` and `IsReviewerBlocked` to choose Pending or ReworkNeeded, keeps a single place that defines these meanings.

A test should check a few things. A Pending reviewer counts as unreviewed and not blocked. A ReworkNeeded reviewer counts as blocked. Only Accepted counts as approved. A user whose `NotifyNewReviews` is OnlyUserIsInvolved satisfies `NotifiesOnAllNewReviews`, and a user set to AllEvents does not.